The club lists and helpers filter and sort on bare status and type numbers: club type 1, club status 80 and membership status 82. The same numbers sit in several view models and helpers, and their meaning is hard to read. The magic numbers should give way to named values so the filters can be understood and kept in step, with no change in which clubs appear or in what order.

This view model builds its club list by joining the membership and eligible clubs and dropping duplicates. It keeps eligible clubs whose basic data has club type id 1 and status id 80. It then puts clubs with membership status 82 first, each group in its original order. The same numbers turn up in the prize game list, in the helper that finds a club still needing mandatory data or agreements, and, for status 82, in the IsActivated mapping in ClubsHelper. I want named constants on ClubsHelper for the club type and club status filter. Status 82 is a member-club status, so it should be an enum member cast to int. The enum carries that meaning, while the two filters are just configuration values.

The comparisons must match what they do now. Null-conditional access still yields false for missing data, and the "not active" branch still takes null statuses. A test should confirm the filtered set and the active-first order are the same before and after. The offer type and payment account type literals elsewhere get the same treatment through their own helpers.